Two Realm-backed bugs need fixing. AppSettings.RunOnce sets the managed flag's Value outside a write transaction, so the run-once marker is not persisted correctly. The self-check history lookup can also return an arbitrary log instead of the newest one for an identifier.

In RunOnce, when info2.Value is false, the code runs the action and then assigns info2.Value = true before calling realm.Write. The existing comment already says info2 is a managed object. Realm requires changes to managed objects to happen inside a write transaction, so that assignment is in the wrong place. The simplest fix is to move the assignment into the Write lambda, next to realm.Add(info2, true). Wrapping it in a separate transaction would add nothing. A test should call RunOnce twice with the same key and check that the action runs only once.

The SelfCheckLog query filters by Identifier but has no ordering, so First() returns whatever row Realm hands back first. Ordering by DateTimeAsLong descending makes First() the newest log, and the Count() check stays the same. A test should insert several logs out of order and assert that the one with the latest timestamp comes back. I'll fix the stale comments in both places too.